The comments above the test methods in the home-screen test class, and in the other test classes, begin with short labels such as "C28, C27:", "L-16:" or "C38, L-31, L-44:". A reader of the tests cannot tell what they point to. They also go stale as the tests move. Each comment should read as a plain sentence about the behaviour the test checks, starting with a capital letter, with the text otherwise unchanged. That way the tests describe themselves, and no one has to decode or keep up references that mean nothing in the code.

The test methods in HomeTests each carry a one-line or two-line comment above the [Fact] attribute. Each comment starts with one or more tags, for example "C29:", "L-22:", "C25, L-16:" or "C37, L-16:", and then gives a sentence describing the behaviour. Examples are a friend added by typed id and accepted by the other player, a gift code that credits gold on the server and shows the reward popup, and the lobby's exit button that quits once confirmed. The sentences carry all the meaning. The tags do not say what they refer to, and nothing in the test code uses them.

The trouble is that the tags look like references to some outside catalogue of cases, and the tests cannot keep them honest. A test can cover several of them, as in "C01, C03, C04, C10, C17/L-3, L-6" in AccountTests. The same tag can show up on more than one test, as C37 does here on two tests. If the catalogue changes, the comments become wrong without anyone noticing. It is simpler for each comment to stand alone as a description of the behaviour.

My plan is to strip the leading tag list and its colon from every such comment and capitalise the first word of what is left. "C30: a friend deleted from his popup..." becomes "A friend deleted from his popup...". "L-40: the login is reported to analytics." becomes "The login is reported to analytics." The rest of each sentence stays word for word, since it already says what the test pins down. I could instead expand each tag into a written-out reference, but that keeps the dependency I want to drop. I could also delete the comments entirely, but the method names are terse and the sentences add real detail, such as the 100 gold, the three-second tip and the confirm box.

A few cases need care. Multi-line comments like the one above TierReached_ClaimGivesGold only change on their first line, and the continuation line stays as it is. Comments that hold a tag in the middle rather than at the front need more than a prefix cut. In HostTests, "S01, S02: ... the master login; S04 after its 30 s wait: ..." becomes "A server id, ...; after its 30 s wait: ...". In FreeForAllTests, "D3, D17, C6, A7, C7 from typed commands:" becomes "From typed commands:". "C17/L-3" shows the tags can be joined by a slash as well as a comma. Section dividers such as "// ---- friends ----" and the "Find, join and play (B, C, D)" header in FreeForAllTests have no leading tag and stay as they are.

The same clean-up has to reach every test class that uses these labels, not just HomeTests: HostTests, AccountTests, FreeForAllTests and probably others. The comments should read the same way across the suite. Once the edit is done I should search the test sources for any leftover pattern of a capital letter, digits and a colon at the start of a comment, so none is missed.

No test behaviour changes, because only comments are touched. Nothing new needs pinning down by a test. The check is that the suite still builds and passes exactly as before, and that every test comment starts with a capitalised sentence rather than a code.